The project no longer builds. The out-of-balls check in `PopupManager`'s ball-state listener fails to compile against the current resource-manager API. It must compile again and still show the out-of-balls popup when a ball dies and no level balls are left.

In `on_ball_state_changed_listener`, the popup flow runs when four things hold: a current level exists, `LevelCelebration` is not playing, the state is `BallState.Dead`, and the player has no `LevelBalls`. The last test calls `has_amount` with only the resource type. That call probably no longer resolves because `has_amount` now expects an explicit amount. The fix is to pass 1, which keeps the meaning "does the player have at least one ball". I would check that `has_amount` treats its argument as a minimum, so 1 matches the old behaviour.

This is one of several compile fixes. `BallState` now provides `Dead` as an alias of `Idle`. That means this listener also fires on any transition to `Idle`, which I should check in play. A test should confirm the popup appears only when the ball count reaches zero.